The ASMX license-service proxy cannot be used as it stands: the QlmSoapHeader it carries is not a SOAP header type, so calls like ActivateKeyEx fail instead of sending the header (session ID and the other fields) with the request. Calls should reach the server with the header included.

QlmSoapHeader is a plain class: it derives from object, implements INotifyPropertyChanged and is marked Serializable. QlmService, a SoapHttpClientProtocol, keeps a QlmSoapHeader value field and probably exposes it as the header for its operations. The ASMX runtime reflects every operation when the proxy is constructed, and it only accepts header members whose type derives from System.Web.Services.Protocols.SoapHeader. So the proxy probably fails as soon as it is built. I will make QlmSoapHeader derive from SoapHeader and drop the Serializable attribute, which the XML serializer does not need. Its fields and XmlType namespace stay as they are.

This alone does not make construction succeed. The same reflection pass rejects enums that have no members, so QlmEventType and ELicenseModel each need a default member such as None. QlmService also needs its WebServiceBinding attribute. A test against a loopback listener should check that ActivateKeyEx sends the header's sessionID together with the key, computer name and product ID, and that the response comes back as the result.